Every 32-bit load in this file is written as a signed read followed by a cast back to unsigned, e.g. `(uint)(memory.ReadI32(addr))`, just to put the word into a `uint` register. Since `lw` does no sign or zero extension, the round trip adds nothing. It clutters every load line and makes them look like they do more than they do. The loads should read the word as unsigned directly. Register values and PGXP tracking must stay exactly as they are now. The goal is to make the file easier to read and keep it in line with the cleanup going on elsewhere.

Today each `lw` in this file becomes `c.X = (uint)(memory.ReadI32(addr))`, followed by the `pgxpCpu` guard that calls `PgxpCpu.Lw` with the register index, the address and the loaded value. The targets are all `uint` fields on the context: A0, A1, V0, V1, S0 and RA. The loaded word therefore has to end up as a 32-bit unsigned value. Reading it as `int` and casting it back is a reinterpretation of the same bits, not a conversion. That is why the form is noisy without changing anything.

The cause is simply that the loads use the signed accessor when an unsigned one fits the destination. A MIPS `lw` fills the whole 32-bit register with the word from memory, so signedness has no meaning here. The `(uint)` cast on a 32-bit `int` keeps every bit, so `ReadU32` should give the same value, provided it reads the same four bytes with the same byte order. I want to confirm that in the memory interface before relying on it. Other code in the project already uses a `ReadU32` on memory, for example `psm.ReadU32(c.SP + 588u)` in the texture routine. That makes it the natural accessor to use here.

I considered leaving the cast and only adding a comment, or adding a local helper for word loads. I am not doing either. The comment keeps the noise, and the helper adds another name for something the memory interface already provides. Switching the call itself is the smallest edit that says what the load means. The neighbouring texture code is being cleaned up in the same spirit, with `c.GetSP()`, `c.GetS6()` and similar calls replaced by direct field reads such as `c.SP` and `c.S6`. Using plain, direct forms across the recompiled files keeps them consistent.

The tricky cases are narrow, and each should come out unchanged. For words with the high bit set, the old path produced a negative `int` and then cast it back. The comments mention `lui $v0, 0x8005`, giving addresses like 0x80052DC8, and pointers of that kind have the high bit set. The direct unsigned read should give identical bits with no sign games. The `and` with the 0xFFFFFFFE mask held in A2 still clears only bit 0 of the words at +0x3054 and +0x3080, because its inputs are unchanged. Saved RA and S0 restored from the stack at SP+16 and SP+20 keep their values, so returns go to the same place. The PGXP `Lw` calls receive the same address and the same `uint` value, so tracking is unaffected. Any alignment or address-translation behaviour lives inside the accessor. That is the one place where the two reads could differ, and it still needs a look.

The edit has to cover every word load in the file: the two global pointer reads, the two structure field reads, and the stack restores in each of the three epilogues. I should also check whether other recompiled files still use the `(uint)(memory.ReadI32(...))` pattern and convert them the same way. The texture code is already moving to direct forms, so this file should not be left behind.

A test should pin down that behaviour is identical. Load a word with the high bit set, such as a 0x8005xxxx pointer, and one with bit 0 set, such as 0x7. After the masking code runs, the register should hold the same pointer and the fields should read 0x6 for both inputs 0x7 and 0x6. RA and S0 restored from the stack should match what was saved. The PGXP `Lw` calls should get the same arguments as before.